When a user runs ImportCommand in the user import dialog and then closes the dialog with any option other than Undefined, the close path imports again and can create the same users a second time. Importing should happen only once per user, whichever paths run.

The dialog builds _Users once, as a snapshot of the existing users from LxApp.Instance.UsersAndRights.GetUsers(). It uses that list to skip accounts whose SID is already assigned and to mark them in the list. ImportCommand commits each new userobj through LxApp.Instance.ObjectAccess.Commit but never adds it to _Users. Close(ClosingOption) imports the same way for every option except Undefined, so when both run, the SID check misses the users just committed and they are created again. The comments even describe this gap.

The smallest fix is to add each userobj to _Users right after its Commit, and to reword the two comments to match. I prefer this over re-querying GetUsers before the close import, because the list is already the single source the SID check reads. I should confirm that UserG accepts the committed object. A test should run ImportCommand, then Close with a non-Undefined option, and check that each selected user is committed exactly once.